The layers panel tests check that a row's blend mode menu reaches the document. Nothing yet checks the other everyday things a user does to a row. Those are dragging it over another row to change the order, renaming it in its name box, and hiding it with its visibility button. If any of these stop reaching the document's layer list, nothing fails. A user could reorder, rename or hide a layer in the panel and find the image unchanged. I want coverage proving that each of these row actions changes the document's own layers.

The panel test class already has the pieces I need. It has a `Shown` count and a `Layers` collection of row view models. It has a `Get<T>` helper that pulls named members off the panel, and it waits on `ProgramSetup.WaitFor` for asynchronous updates. The blend mode test picks an item from a row's list, executes its command, and then asserts against `_document.LayersManager.Layers` by matching `ID` to the row's `Id`. I'll follow the same shape. I'll add two layers through the first item of "LayersMainContextMenu" and wait until the row count grows by two. Then I take `Layers[0]` and `Layers[1]` as the rows to work on.

For reordering, the drag ends in "MoveLayerCommand" with an `ItemsReorderCommandParameters(top, below)`. I'll execute that directly and wait until `Layers[1]` is the top row. The document check should compare positions, not absolute indexes, since other layers may already exist. I assert only that top's index in the manager's list is now lower than below's. Whether the manager orders layers the opposite way from the panel still needs a look. I'm assuming a lower index means further down. For renaming, `LayersMenuStaticCommands.RenameLayerCommand` should put the row into `IsEditing`. Then `LayerNameChangeCommand` with "Sky" should leave edit mode, update the row name and update the document layer's `Name`. For hiding, `ChangeLayerEnabledCommand` on the other row should move its `LayerEnabled` away from `LayerEnabledEnum.Enabled`. I check that in both the row and the document.

I assert "not Enabled" rather than a specific value because the toggle may land on a different disabled-style state. A specific value would tie the test to that detail. The new parameter and enum types mean this file needs usings for `Aurora.Layers.DataModels` and `Common.Infrastructure.Enums`.